The simulation loop looks up the spawned free colonists on every tick, but it only needs one every 1000 ticks to credit research. It also relies on list counting and indexing. The research step should fetch a researcher only when it runs and skip cleanly when none exist.

Right now each tick assigns map.mapPawns.FreeColonistsSpawned to a local before the modulo check. It then tests Count greater than zero and passes colonists[0] to ResearchPerformed along with 10f. The lookup happens on all ticks, although the value is only used on the one tick in a thousand where research is applied. The code also assumes the result supports Count and an indexer, which ties the loop to one collection shape for no real reason.

I'll fold the lookup into the condition: FirstOrDefault() pattern-matched as a Pawn named researcher. Because of the short-circuit after tick % 1000 == 0, the colonists are only read on research ticks. An empty set yields null, the pattern fails, and the block is skipped, so the old Count guard is no longer needed. I'm leaving the currentProj fallback and the Fight call every 500 ticks as they are. A test should check that research still advances when a colonist exists and that nothing throws when none do.